The compiled model definitions override default attribute values in a roundabout way. `Brick.Name.Unsafe(...)` builds a name, and every call site then casts it to a string with `(string)` before passing it to `Set` on `EntityValue` or `DefaultValue`. Default-value setup across the physics and drive-train types should pass the name directly, so these constructors stay readable and match the name-typed API.

In the gear interaction type's default setup, I build the `interaction` entity value and give it `attachment1` and `attachment2` refs plus a `name` string. I then store it on `t.DefaultValue` under `interaction`. Each `Set` call takes `Brick.Name.Unsafe("...")` and casts it to `string`. That round trip throws away the name type at exactly the point where `Set` should be able to receive it. The same pattern appears in the hinge, spring, cylindrical, holonomic gear, connector and 6D interaction types. It is probably in further files as well. I want every one of them to pass the name unconverted.

I am dropping the cast rather than switching to plain string literals. Going through `Brick.Name.Unsafe` keeps the names consistent with the `.Name` assignments right above the `attachment1`, `attachment2` and `name` calls. This assumes `Set` accepts a `Brick.Name` directly, and I need to check which overload that call resolves to before I rely on it. I also need to confirm it produces the same keys as the string path, so that existing lookups such as `interactionType` and `name` keep resolving. A test should load one of these types and check that its default value still contains the overridden attributes under the expected names with the expected values. `LoadState` should still end up `Loaded`.